In the plan-condition schema code, each foreign-key relationship on PLANCOND is built in a local called relCADTable. That name suggests a CAD table, which has nothing to do with these relations, so anyone reading or extending the relationship registration is misled. Sibling schema files use their own odd local names for the same pattern, such as s1 through s4 and plan_plan_20001. I want the locals renamed so they plainly say they hold a relation. Behaviour must not change: every relationship keeps its name, keys, target tables, common ID and dictionary key.

The method registers six foreign-key relationships for CDR.Planning.PLANCOND. Each goes inside its own guard of the form `if (!oFKRelationships.ContainsKey(...))`, covering APPLDBY, APRV, APRVBY, ASSIGNED, APPLANCONDTYPEKEY and APPLANKEY. Each block creates a CRelation, sets Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID, and adds it to oFKRelationships under the relation name with a trailing "1". The local in every block is called relCADTable. It is unclear what that name was meant to say. Nothing in these blocks involves a CAD table, so the name points the reader the wrong way.

Nothing is broken at runtime. The need is readability and consistency across the Planning schema classes. Those classes each use their own arbitrary local names for the same pattern: s1 to s4 in the supervisor-override file, plan_plan_20001 in the fee-check file, and oATTrxHold0 and so on for column objects in the application detail log file. They are being renamed to descriptive names together with this file, so this file should follow the same convention.

I'll name the local oRelation. It matches the "o" prefix already used for oFKRelationships and oTable in these classes, and it says what the object is. I considered giving each block a name specific to its relation, such as relApprovedBy, the way the fee-check file uses relFeeType. But all six blocks here are one shape, differing only in data, and each local lives only inside its own if-block. A single shared name keeps the blocks visually identical, so the real differences, the keys and target tables, stand out. Reusing the same name in sibling blocks is legal C# because each declaration is scoped to its braces. I could also factor the repetition into a helper that takes the six strings. That would change structure, not just names, and goes beyond what is asked, so I'm not doing it here.

Edge cases are about not changing anything by accident. Each string literal must stay exactly as it is, including the mismatch where the dictionary key has a "1" suffix and Name does not. The mismatch matters for the ContainsKey guards. APPLANCONDTYPEKEY and APPLANKEY stay as both FromKey and ToKey on their relations. APRV still points to PLANCONDAPPROVAL on CODE. The employee relations still point to Resources.EMPLOYEE on EMPID. CommonID stays "Conditions" throughout. The trailing `return result;` is untouched, as is the mixed tab and space indentation around it, since I only touch the relation blocks.

Other files in the same namespace get the same treatment in this pass: the supervisor-override relations, the fee-check relations and the column locals in the application detail log. Further schema files probably carry similar leftovers and still need a look. Since these are method-scoped locals, no callers elsewhere can reference them, so nothing outside the method needs updating.

A test should pin down that behaviour is identical. After the method runs, oFKRelationships should contain the six keys FK_PLANCOND_APPLDBY1, FK_PLANCOND_APRV1, FK_PLANCOND_APRVBY1, FK_PLANCOND_ASSIGNED1, FK_PLANCOND_APPLANCONDTYPEKEY1 and FK_PLANCOND_APPLANKEY1. Each entry should have the same Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID as before. A second call, or a call with a key already present, should not throw a duplicate-key error from Add, which shows the guards still work.